The main form's header buttons are named `buttonBack` and `buttonHelp`. These names are vague and don't say what the buttons do, so the code-behind and designer are harder to follow. The buttons should be renamed after their actions: returning to the dashboard and showing help. Their look and behaviour must not change.

Right now the header has `buttonBack`, which `ShowControl`-style logic shows or hides through `backVisible`, and `buttonHelp`. Their click handlers call `RequestReturnToDashboard` and raise `HelpRequested`. The names are too generic. "Back" doesn't say where it goes, even though the button text already reads "Back to dashboard". I'm renaming them to `buttonReturnToDashboard` and `buttonShowHelp`, and renaming their `_Click` handlers to match so the handler names keep following the control names.

This is purely a rename. Text, location, size, anchor and tab index all stay the same. The designer file has to change in step: the field declarations, the `Name` strings, the property assignments, and the `Click` wiring. If they drift apart, the build breaks. I still need to check for any other reference to the old names, such as resource files or other forms. A quick manual check should confirm the back button still toggles with `backVisible`, and that both buttons still fire their events.